In the server service code, local variables that hold an HttpClient are named `handler` or `handle`. That reads like an HttpMessageHandler, which is a different type, and it misleads anyone reading or reviewing the authentication and user-lookup code. The same cleanup of confusing names is going on across the app. The variables should have names that say what they hold. Behaviour must not change.

The service creates an HttpClient in three places: the two login/authentication methods that post a request and the method that sends an OPTIONS request to api/Usuarios with a bearer token. In those places the variable is called `handler` or `handle`. In .NET, "handler" usually means an HttpMessageHandler, the thing you pass into an HttpClient. So a reader could easily think the code is building a pipeline handler and not calling SendAsync on a client. I'll rename each of these locals to `client`. That matches the type and the usual convention. In the OPTIONS method the rename also covers the DefaultRequestHeaders.Add("Authorization", ...) call. This fits the other naming fixes across the project, such as `sender` in ItemTapped, `AbrirArtigos`, `CarregaDados` and `erros` in ValidaCampos.

I'm keeping this strictly to renaming. It is tempting to reuse one HttpClient, to replace the blocking `.Result` in the second login path with await, or to add ConfigureAwait consistently, but each of those changes behaviour and needs its own review. Every rename is local to its method and reads the same in all branches, so nothing else refers to these names. No test should change. Building the project and running a login and a token lookup by hand is enough to confirm nothing moved.